The SecurityServices LDAP code still pulls in the Synolor.Configuration and SE.CS.PKI assemblies, plus several namespaces it never uses, just to validate the LDAP server certificate. It should build and validate server certificates without those outside dependencies, with no change in how validation behaves.

Right now this file imports System.DirectoryServices, System.Reflection, log4net.Filter, SE.CS.PKI.Services and Synolor.Configuration. When it checks the LDAP server certificate, it wraps the X509Certificate2 in a Certificate and calls ValidateServerCert(m_strSrvAddr, m_LDAPserverCert) on a fully qualified Synolor.Configuration.CertificateValidator. I want SecurityServices to stand on its own, so the validator should resolve from SecurityServices itself, probably a local CertificateValidator with the same method. I could keep a using alias, but that keeps the assembly reference I am trying to drop. Certificate has to resolve without SE.CS.PKI.Services too, and that still needs a look.

The companion file gets the same cleanup of unused usings. It also gains a result code for failed searches next to BindError. A test should confirm the project builds without the removed references. It should also confirm that a certificate which fails ValidateServerCert still goes down the `!bRes` path.